Local packages lack end-to-end test coverage. No test publishes a package through the service's web API, imports one from a monitor over net.tcp, or lists, counts, finds the highest version of, and deletes them. A monitor also has no assurance that its view refreshes after an import or delete. I want tests covering this whole path, including version ordering and refusal of files that are not packages. Those tests need to build real workflow package archives the same way the existing workflow package tests already do, without copying that helper.

The workflow package tests have a private instance helper, MakePackage. It writes a zip into the test class's own temporary folder, _dir, adding each (Name, Text) entry. Because it is private and bound to that instance's folder, no other test class can use it. The new local package tests need real .dgs archives to publish and import, and their archives must land in their own temporary folder, which they delete on dispose.

I could copy the zip-building code into the new test class, or move it into a shared utility. The smallest change that keeps one implementation is to make MakePackage internal static and pass the target directory in as a first parameter. The local package tests can then call WorkflowPackageTests.MakePackage(_dir, ...) with their own folder. The existing callers here (the .dgs, clicknium zip, marker-less zip and path-escaping cases) only need _dir passed explicitly. Their behaviour does not change, since the path is still built with Path.Combine from the directory and file name. Internal is enough because both test classes probably sit in the same test assembly. Static is needed because the helper no longer touches instance state.

On the service side, the monitor-facing ImportLocalPackage and DeleteLocalPackageVersion should call MonitorHeartbeat after the package service acts. That way monitors receive the changed packages refresh key. Import must still return the new id.

The new tests should pin down several things. Versions publish and import under one name and list as a single package. Ordering is numeric, so 1.10.0 beats 1.9.0 and 1.2.0. The count is per distinct name. The max version drops after the highest version is deleted. Each import or delete pushes a different refresh key to the monitor. A file that is not a package gets an error and nothing is stored. Unique package names per test keep runs against a shared service from colliding.